The WorkWeiXin message client has the WeChat Work API host hardcoded, both in the token request and in the send-message URL. Because of this, tests cannot point the client at a local fake server. The host should be configurable so that token caching and message payloads can be tested end to end without calling the real service.

Right now RefreshAccessToken builds the gettoken URL from a literal host plus CorpID and CorpSecret. GetSendMessageUrlAsync does the same for message/send with the access token. I want tests to swap the base address at runtime, so both methods should read a shared static, NotifyMessageClient.WorkWeiXinHost, and append the same paths and query strings. A static is less clean than injecting it through configuration. Still, the tests already set it directly and start a second server with a short token lifetime, and a single place keeps the two URLs in sync. I still need to check how that static is declared and its default value.

Tests should pin down a few things: the text and markdown bodies reach the fake server with the right touser, toparty, totag and agentid values, a token is fetched once and then reused, and a new token is fetched after it expires. The lowercase "toparty" JSON name fix on the model belongs with this work, because payload assertions would otherwise fail.